Code that uses the input result codes refers to names the ResultCode enum lacks: Success (and the misspelling Sccess), KeyWord, HotKey, Error, Failed, Finish, Point and SelectionCode. It also needs PropertyInpector and AreaManager to accept members defined elsewhere. Until both work, that code does not build.

ResultCode ends with OnSubmit = 6, OnRightButton = 7 and Keyword = 8, and it already has Normal and Command. The names the calling code expects are mostly other spellings of existing outcomes. I make Success and Sccess aliases of Normal, KeyWord an alias of Keyword, and HotKey an alias of Command, so those callers get the same values the rest of the code checks against. Error and Failed are real new outcomes, so they get their own values, 9 and 10, right after Keyword. I place Finish at 9001, with Point and SelectionCode numbered implicitly after it. That keeps them far from the low values so nothing can collide with a code added later. Aliasing has one catch: a switch with both Normal and Success as case labels will not compile, and ToString on an aliased value may return either name. A test should check that Success equals Normal, that Error and Failed differ from every earlier value, and that none of the 900x values overlap.

Both PropertyInpector and AreaManager are empty classes in this file. I mark them partial rather than filling them in here, so their members can live in their own files. The other definitions have to be declared partial as well.